In the store, decks the player already owns are treated as unbought. Tapping the free default deck asks "Purchase Item?", and after a coin purchase the bought deck keeps its coin mark and asks again. Owned decks should show as owned and equip on a tap, with no question and no second charge.

Today the panel calls RefreshDecks during setup and otherwise only in response to deck events. The tap handler, when isPanelEnabled, goes straight to NonConsumableShopItem.OnSelfTap. The shop items clear their state on their first frame, so the ownership marks set at setup are probably gone by the time the player taps. That is why even the free deck asks to be bought. A coin purchase has a similar timing problem: it is recorded in the profile only after its popups close. A refresh done right when the panel comes back would read the old profile.

So I refresh in two places. In the tap handler I call RefreshDecks right before OnSelfTap, so the item always acts on current ownership. I also override Enable and schedule RefreshDecks with Invoke at 0f, which pushes it to the next frame, after the purchase is saved. I still need to check whether the base Enable does any work that my override should keep. The test should pin down three things. Tapping DefaultDeck shows no "Purchase Item?". After buying Elvira the coin icon is gone. Tapping ElviraDeck equips it, leaves the balance at 100, and sets equipped_deck to ElviraDeck.